The jaw setup in JawsMovingScript computes the second pivot's start and end angles with double negations such as "plus negative offset" and "minus negative offset". This makes it hard to see that the second jaw is meant to swing opposite to the first. Rewrite it so the mirrored motion is obvious, without changing behaviour.

Right now pivot1 starts at its local z angle plus offsetAngle and ends at z minus offsetAngle. Pivot2 gets z plus the negated offsetAngle as its start and z minus the negated offsetAngle as its end. So pivot2 starts at z minus offsetAngle and ends at z plus offsetAngle, the mirror of pivot1. Each jaw still sweeps twice offsetAngle, matching the comment about a 40° sweep at an offset of 20. The math works, but readers have to cancel the signs in their heads to see the mirroring.

I'll write pivot2's start as z minus offsetAngle and its end as z plus offsetAngle. That puts the pairing with pivot1 side by side. The arithmetic is identical, including for floats, so euler wraparound and the initial assignment of startvector1 and startvector2 behave exactly as before. A test should pin this down: for any offsetAngle, startvector2's z should equal pivot2's original z minus the offset, endvector2's should equal it plus the offset, and pivot1 should be unaffected.